The column-lookup and feedback code reads misleadingly. In Get_Lanmu, a local named menuid also holds the lanmuid query-string value and is then used as a lanmu2 row id, so the name suggests the wrong thing. The SendMail method, and the comment next to its caller, spell the reply address parameter "ReplayTo". Neither is a runtime fault, but both slow down anyone reading or changing this code. I'd like the names to say what the values actually are, with the page's behaviour left exactly as it is, and the same clean-up carried through the sibling pages.

Get_Lanmu declares one int, menuid, and uses it three ways. If the menuid query string passes IsNum, it is parsed from menuid, passed to Content_Bind, and used to look up a lanmu1 row by id. If lanmuid passes IsNum, the same variable is parsed from lanmuid and used to look up a lanmu2 row by id. Otherwise it is parsed from menuid again and used as lanmu1id to pick the first visible lanmu2 row ordered by xuhao and id. In the middle case the variable holds a second-level column id, so the name menuid is simply wrong there. The feedback path has a separate problem. The reply address parameter of SendMail is spelled ReplayTo, and the comment above the call repeats the misspelling.

I want a name that is accurate in every branch. I could split it into two locals, menuid and lanmuid, but that adds a declaration and changes the method's shape for no gain, because each branch only uses the value for one query before it is overwritten. A single neutral name, id, fits every use: a row id in two branches and a parent id in the third, where the SQL text already says lanmu1id. For SendMail, I correct the spelling to ReplyTo in the signature, at both call sites into the sendmail helper (SendByJmail and SendByNetMail), and in the comment that explains where the visitor's trimmed email goes.

Both changes are renames only. The queries, the IsNum checks, the branch conditions, the order of Content_Bind and the lanmu1 lookup, and the arguments passed to SendByJmail and SendByNetMail all stay character-for-character the same apart from the identifier. The one place a rename could matter is SendMail being public. A caller that passes ReplayTo by name would stop compiling. The call in this file is positional, so it is unaffected, but any other callers of this SendMail still need a check.

The same Get_Lanmu pattern appears in at least one sibling page, and I rename its local to id in the same way. Other pages carry similar naming oddities, such as a local named after its own namespace, numbered cmd/dr locals, and ProduceId. They get the same kind of rename-only clean-up, so the naming is consistent across the site rather than fixed in one file.

Since nothing observable should change, the test is a regression check. Requesting the page with only a numeric menuid, with both menuid and a numeric lanmuid, and with menuid alone where lanmuid is absent should produce the same column titles, content binding and selected lanmu2 row as before. Submitting the feedback form should still deliver mail through whichever send path the webset SendWay value selects, with the visitor's trimmed email as the reply-to address. The project should also still compile cleanly, which confirms no caller used the old parameter name.